The menu scene code still decides whether a devil stone counts as Legend by comparing its grade with a bare 5 in several places: the storage scan, the three equipped slots and the box scan. The meaning is not obvious, and it can drift from the grade definitions in `GameDef`. The soul stone, achievement and boss popups also use misleading or opaque local names such as `devil_01` for soul data, `nage`, `obj`, `I18N` and `_value`. Please make these spots read clearly and tie the Legend check to the existing grade definition. What each popup displays and which stones count toward collections must not change.

Today the collection checks in the menu scene use a literal 5 for the Legend grade. They call `DataManager.getDevilSaveGrade`, `getDevilGrade` for the three equipped slots and `getDevilBoxGrade`. A reader only finds out what 5 means from the Korean comment next to some of them. `GameDef` already has a `DevilStoneGrade` enum with a `DevilStoneGrade_Legend` member, so I want every one of these five comparisons to use it. The getters return `int`, so each comparison needs an `(int)` cast on the enum member. Changing the getters' return types would ripple into other files, and I want to keep this to one file. One thing still needs checking before I rely on this: `DevilStoneGrade_Legend` must have the underlying value 5. If it doesn't, stones would silently stop or start counting toward collections.

The second problem is naming in `refreshPopupSoulStone`. It reads `getSoulType` and `getSoulGrade` into locals named `devil_01`, `devil_01_Grade` and so on. That looks like devil stone data copy-pasted from the collection code, which makes the type and grade checks below it misleading. I'll rename them to `soulType1..3` and `soulGrade1..3`. The behaviour stays as the comment describes: a type of 0 or below leaves the slot's text blank, and a grade of 0 or below shows "?". I also want the `strPoint`/`strText` pair folded into a direct assignment. The local `grade` that holds `DEF_ARENA_SOUL_MAX` keeps its name. It doesn't clash with anything here, since none of the renamed locals is named `grade` itself.

`nage` shows up twice, once for `getSoulNickName` and once for `getBossNickName`. Its meaning is unclear, and what it holds is a nickname tier, so `nickGrade` fits. In the achievement refresh, `obj` becomes `achievementItem`. `I18N` becomes `strRuby`, because a local spelled like a type name next to `I18NManager` reads badly. `_ruby` becomes `rewardRuby`. The reward formula stays the same: `ACHIEVEMENT_REWARD_RUBY + nLevel`, formatted with "##0".

The two boss info refreshes, for mana and soul, carry throwaway temporaries: `arange_0`, `_value` and `_value2`. I'll assign the range label text directly and use `index` for the one-based position in both loops. Both loops in a method can declare `index` because each for-body is its own scope, so C# accepts it. Inlining `_value2` means indexing `MANA_NICK_MAX` and `SOUL_NICK_MAX` with `index` inside the existing `i < textPopupBossInfoArange.Length - 1` guard. That bound doesn't change. It still ties the name array's length to the range array's length, as the comment warns, so the last entry still gets only the open-ended "min ~" text.

I considered the alternatives. I could leave the literal and just add comments, or define a new local constant for 5, but a second source of truth for the Legend grade would defeat the point when the enum already exists. I'm also keeping the repeated per-slot blocks as they are and not collapsing them into loops or arrays. That would be a larger restructuring with more room to change output, and here I want the emitted strings to stay byte-for-byte the same.

For verification, the collection flags are what matter most. A stone with grade equal to Legend, in storage, an equipped slot or the box, must still set the matching `nCollectionCheckArray` entry. A stone one grade lower must not. For the popups, I'd snapshot the text of the soul stone labels, the max range label, the achievement title, data and ruby labels, the boss nickname and both info tables, before and after. All of them should match exactly, including the "?" grade case and empty soul slots.